When a chain sequence is cancelled while one of its steps is running, the step's hint registration is undone but any resources the step locked stay locked. Other tasks then cannot take those locks. Cancelling a sequence mid-step should release everything the current step holds, so the resources become available again right away.

In the sequence's cancel path, when `_isCancelRequested` is set, the code unregisters the current step's task from `BlueBerryHintManager`, clears `_nextStep` so Status reports idle, and marks the sequence cancelled. A comment there says that the step's locked resources are not released on cancel. So a write lock that the running step took through `BlueBerryReourceManager` outlives the cancel, and no step will ever run again to give it back. The simplest fix is to call `UnLockTaskResources(_nextStep.Task)` alongside the hint unregistration, before `_nextStep` is nulled, because after that the task reference is gone. I would rather release the lock at the point where the sequence drops the step than rely on the step task cleaning up after itself, since a step that is only ever stepped has no point of its own to do that.

The existing composite test already cancels a sequence that is running an endless `CountingLoop`. I'll extend it: take a fresh resource ID, have `endless` write-lock it after one step, cancel, then check that a different task (`c`) can write-lock the same resource. After that, unlock `c`'s resources so nothing leaks into the rest of the test.